When the fill dialog's save button opens the save-fill form, keyboard focus lands on the OK button, while the form's arrow-key handling starts from the grid's selected square. The first Tab stays on OK, so keyboard users start in the wrong place. The form should open with focus on the grid's selected square, where its keys already begin, and saving through OK should keep working as before.

In SaveFillFrm's setup, SaveColor builds the array of picture boxes and _selectedIndex is set to 1, so the grid's keyboard navigation starts on that square. Nothing sets the form's active control, though, so focus goes to OK. Focus and the key starting point disagree. The simplest fix is to set Me.ActiveControl to _pictureBoxes(_selectedIndex) right after _selectedIndex is assigned. I use the index rather than a hard-coded control so that focus follows whatever square is selected. I won't reorder the tab stops, because that would change Tab order across the whole form and still not tie focus to the selection. The assignment has to come after SaveColor, because the array is empty until SaveColor runs. It should also stay near the existing note that later setup must follow SaveColor.

The test for the saved-fill list can pin this down. In the Shown handler, before clicking OK, it records saveDialog.ActiveControl.Name, and afterwards the test asserts that it is "SavedColor1", which is probably the name of the square at index 1. The existing check still confirms that OK stores the dialog's fill in ExtraFills(1), and I update the test's comment to describe the focus.